The player relation type has piled up many overlapping "no relation" values (None, NOT, Stranger, Unknown, Unrelated, NoneRelation and others), each screen picking its own. Players with no known relation should read the same way everywhere, and only real friends should get friend coloring.

In the dungeon result window, the most-damage and most-kill players' names get the guild color if they share the guild. Otherwise they get friendNameColor when the fetched relation equals Relation.friendship. A cuid missing from the result falls back to Relation.None. None is one of the redundant aliases I am dropping from the enum, along with NOT, Stranger, Unknown, Unrelated, NoneRelation, OutgoingAccepted, ASKING and KBN_RELATION_WAITING_FOR_ACCEPTANCE. So this fallback has to move to a value that stays. The existing Relation.notFriend fits. Keeping None around as a synonym would just preserve the ambiguity I am removing. Here the behavior does not change: a missing cuid still compares unequal to friendship and keeps the default color.

The same substitution goes everywhere GetOr supplies a default, including the MyPageData cache. ASKING becomes sendingRequest. The other ResultWindow compared against OutgoingAccepted and now tests friendship. ASKED and MyslefRelation get explicit values 4 and 8, which keeps them clear of friendship's bit because the lobby tests relations with HasFlag(friendship). Tests should check three cases: an absent cuid keeps the default color, a friend gets friendNameColor, and a guild member who is also a friend still shows the guild color.